The garage coin-pack test only covers the case where a purchase is never paid. It checks that the purchase starts, is reported as unpaid, and leaves currency untouched. Nothing checks that a paid purchase actually finishes and credits coins, so a broken success path would go unnoticed. The test should cover both outcomes: the unpaid attempt and then the paid one.

Today the test drives a separate game run through TestGame.Run with a scripted input of OpenGarage, a click on BuyCoinsButton and quit. It then searches the captured output for the PURCHASE_STARTED analytics line and the "not paid" message, and checks that no "Currency: " line appears. That out-of-process run cannot change what the store answers, so only the unpaid branch can be checked. I want the test to run in this process instead, where it can provide the store's answer itself. It presses the button once while the pack is unpaid, marks iap_coins_small as paid through PlatformStore, and presses again. The first press should produce the same three checks as before. The second should log PURCHASE_FINISHED_iap_coins_small and leave StoreManager.Instance.CurrencyCount at 500.

Since the game object probably lives on across tests in the process, the starting currency has to be set to 0 first, or the 500 check means nothing. The garage also needs a frame after OpenMenu before the button can be clicked. Another test already has an inline "start, and reload the menu scene if we are in the game scene" block. I'm moving that into a shared TestGame.StartInMenu and using it from both tests rather than copying it.